The shared constants now name the webview's virtual host differently, so it sits clearly beside the local data host, and the webview wrapper still uses the old name. It has to follow the new name so the project builds again. Pages from the app folder must keep loading, and requests to that host must keep getting their Origin headers.

In its setup path, the webview wrapper uses one host name constant in two places. First it passes it to AddWebResourceRequestedFilter, so WebResourceRequested fires for that host and the Origin headers get added. Then it passes it to SetVirtualHostNameToFolderMapping, which maps the host to the app's web content folder. A second mapping, using Constants.LocalhostUdwHost, points at the data write location. The shared constant behind the first two calls is being renamed as part of a wider API cleanup. Other call sites in the project are also being adjusted for changed signatures, such as ResolutionPreference and the wallpaper-set parameters, so this file simply has to follow the new name.

I only change the identifier at both call sites. The value probably stays the same, so behaviour should not change. I am not adding a local alias or keeping the old name around, because one name for the host is what the rename is for. The key point is that the filter and the folder mapping must refer to the same host. If they drifted apart, pages would still load but the Origin headers would silently stop being added. I should still search the project for other uses of the old name. A test should load a page from the mapped host and check that WebResourceRequested fires and the headers are present.